When the opponent's deck has only four cards, the multiplayer intro screen tries to put a random rare card into a fifth slot that does not exist. This breaks the intro instead of giving the opponent the fifth card. The card should fill the fifth position whether or not that slot already exists, so the match can start normally.

In the else branch of the intro screen, the code builds a random rare CardData and adds it to the opponent's collection. It sets indexInDeck to 4 and then writes it with OpponentData.Deck.Cards[4] = toAdd. The comment says plainly that this assumes Cards already has a fifth slot. The branch runs exactly when the fifth card is missing, and Cards is probably a List given the indexer, so a four-card deck leaves no index 4. The write then throws an out-of-range error, and the next PrepareOpponentCard call on Cards[4] never runs.

I'll check Cards.Count first. At five or more, I assign index 4 as today. Otherwise I Add the card, and with exactly four entries it lands at index 4, which matches indexInDeck. I don't want to pad the list with placeholders or resize it in general. That would change the deck's shape for other callers, and a deck with fewer than four cards would still put the card at the wrong index, which I'm not handling here. I also update the comment. A test should cover both a four-card deck and a deck with a null or empty fifth slot, and check that Cards[4] is the new rare card in each case.